When two or more colours pass the win threshold in the same 5-second check, the win window is shown more than once for a single round. The round should end exactly once, however many colours have crossed winPercentage at that moment.

Every 5 seconds, uppdateRooftiles loops over the colours. For each one it checks whether playerColorCount for that colour is above winPercentage, except on level 21, and if so it calls displayWinWindow. Nothing stops the loop after the first hit. If the player and a rival cross the threshold together, displayWinWindow runs once per winning colour in the same pass. That probably repeats whatever ending the round involves, such as showing results or stopping play.

The smallest fix is to break out of the colour loop right after calling displayWinWindow. I could add a "round over" flag or a guard inside displayWinWindow instead. But the bug is the loop going on past a win, and a break fixes it there without new state. The multiplayer branch only checks the local player's count, so I leave it alone. The doc comment should say the round ends once. A test should give the player and the first rival enough tiles to both pass a low winPercentage, then check that the round ends only once.